When seeds of the second, third or fourth kind finish growing, the plant they leave behind does not carry the right block type. It probably keeps the seed's old type, so saving or later interaction treats it wrongly. Each grown plant should get its matching type (71, 72 or 73).

In the growth coroutine, each isSeed2, isSeed3 and isSeed4 branch calls CloneAndPlaceSeed with the matching SeedGrow prefab. It then sets cubeType to 71, 72 or 73, and then destroys the game object. Setting cubeType only after the clone is made is too late if CloneAndPlaceSeed reads cubeType from this object. I expect it does, either to tag the new instance or to record it, so the clone gets the seed's old value. The assignment then lands on an object that is destroyed right away. How CloneAndPlaceSeed uses cubeType still needs a look.

The smallest fix is to set cubeType before the clone call in all three branches and leave the Destroy where it is. I could instead pass the type into CloneAndPlaceSeed as an argument, but that changes its signature and every caller. Reordering keeps the current contract. I should also check that the isSeed1 branch follows the same order. A test should grow each seed kind and check that the spawned plant ends up with type 71, 72 or 73, not the seed's type.